When the aligner times out, the module posts its action-done message with a free-text string, while other completions post an EFEM operation value. Separately, the FSM's last-message name is only looked up for a hard-coded range of indices, so some messages are probably reported wrongly. Both should report consistently, which matters when diagnosing stalls.

In the align-timeout path, once fsm.ElapsedTime exceeds 10000, the code raises an alarm log and posts MSG.ActionDone with the string "alignment timeout". The ActionDone handler most likely expects an EfemOperation argument and could mishandle a string, so I want to pass EfemOperation.Aligning there instead. The alarm log already carries the "Align timeout" text, so nothing useful is lost. The handler still needs a look to confirm it takes an EfemOperation as its argument.

GetFsmLastMessage maps fsm.LastMsg to a MSG name only when the index is between 0 and 10. That literal doesn't follow the enum, so it can drift as MSG grows. I'm bounding it by (int)MSG.Map instead, assuming Map is the highest MSG value. That needs checking, and so does whether values are contiguous, or the cast yields raw numbers. A test should give Map's index its name, and still report FSM_MSG.TIMER as "Timer".